loadFromArtabl and saveToArtabl each fetch database.Artabl into a local that is never used, under a comment saying it is done "just to be sure" of a lock. This leaves an unused-variable warning and unclear intent. The clutter should go without changing how records load or save.

Both methods open by assigning database.Artabl to a local named artabl. A Greek comment says roughly "first lock Artabl, just to be sure." Nothing afterwards reads artabl. The real work goes through saveSubTable.LoadRec(savePaCode), and in the save path the isNew handling follows. So the local is dead and probably draws an unused-variable warning. The comment also hints at a locking guarantee that the code never shows being relied on.

I plan to delete the assignment and its comment in both methods rather than turn it into a bare discard. Keeping the access would keep the vague "just to be sure" intent alive. One thing still needs a look: whether the Artabl getter has a side effect, such as opening or locking the table, that saveSubTable depends on. If it does, removing the access changes behaviour. A test should load with no record present and confirm page 0 and zero totals, then save and reload to confirm the values round-trip.